Local variable names in the XML save and load helpers and in the handler that restores a saved field selection are opaque: a serializer is called `b`, and the loaded number list is called `obj`. That makes the restore path harder to read and easy to confuse with the generic `obj` parameters nearby. The names should say what each variable holds, and behaviour must not change.

The save routine opens a FileStream with FileMode.Create, builds an XmlSerializer for obj.GetType() in a variable named `b`, and serializes into the stream. The load routine builds an XmlSerializer for int[], also named `b`, inside an XmlReader whose settings null out XmlResolver. The restore handler casts LoadItems(ts.NUMLIST) to int[] and stores it in `obj`, returns early if that is null, calls btnAllDettach_Click, then assigns it to SelectNumList and loops up to SelectNumList.Length. Reusing `obj` for a typed int[] blurs it with the untyped `obj` in the helpers, and `b` says nothing.

I am only renaming: `serializer` in both helpers and `savedNumList` in the handler. The null check, the clear-before-assign order, the cast and the serializer types all stay as they are. Anything with more reach, such as wrapping the write stream in `using`, is left for a separate change so this one stays a pure rename. Every name is local, so nothing outside these methods needs updating. A test would only need to confirm that saving and restoring a number list still round-trips and that a missing file still leaves SelectNumList untouched.